The shared libraries that back the web handlers still refer to the business-logic, model and data-utility assemblies by their old `HM` root namespace. Those assemblies now live under the `ELBELIA` root, so the cost-control-unit handler no longer compiles against them. The handler should resolve the same cost, project-management and database-utility types under the new root. It should also stop pulling in namespaces it doesn't use. Its behaviour must stay the same: listing, deleting and updating cost units, responsible departments and responsible people.

This handler dispatches on an action name inside a switch. The "DelCompanyToDep" case builds a `Tb_CM_CostUnitToDep`, marks it `IsDelete = 1` and passes it to `Bll_Tb_CM_CostUnitToDep().Update`. "DelCompanyToComm" does the same with the `ToComm` pair. Another path calls `Bll_Tb_CM_CostUnit().Delete` with a cleaned `CostId`. Every one of these names its types through the `HM.` root, either with using directives or with fully qualified `HM.BLL.Cost...` and `HM.Model.Cost...` references. With the assemblies moved under `ELBELIA`, none of those names resolve.

The smallest correct fix is a straight namespace swap, leaving logic alone. I'll point the using directives at `ELBELIA.BLL.Cost`, `ELBELIA.Model.Cost`, `ELBELIA.BLL.Pm`, `ELBELIA.DBUtility` and `ELBELIA.Model.Pm`, and rewrite each fully qualified reference with the new root. I could instead drop the qualifiers and rely on the usings, but keeping the explicit form keeps the edit mechanical and avoids new ambiguities. Some of these types may exist in more than one namespace, which is probably why they were qualified in the first place.

Several imports are dead here: the SDPermanager, SystemBase, ActualManage (model and BLL) and Sale namespaces. I'll remove them rather than rename them. That way the handler doesn't need those assemblies to have moved, and the real dependencies stay visible. I need to build after removing them to be sure nothing in the unshown parts of the file depended on them, for example an extension method or a type resolved through one of those usings. `AppGlobal` and `Bp` resolve in the `Libraries` namespace this file already declares, so they're unaffected. The same rename has to go through the other handlers in `Libraries`: the HSPR contract and qualification handlers, the reverse-over-account handler, and any other file that still references `HM.`. A project-wide search for `HM.` should come back empty before I'm done.

Verification is mainly that the project compiles. Beyond that, a test should check that "DelCompanyToDep" and "DelCompanyToComm" still soft-delete, meaning they set `IsDelete` to 1 for the given `UdId`/`UcId`, and that the cost-unit delete still receives the checked `CostId`. That would confirm the renamed types are the same classes with the same behaviour.